Importing a saved planner from a major version 8 file does nothing, yet the user still sees the success message. Version 6 and 7 files import their settings and data correctly. Version 8 files, which the import already accepts, should bring over their settings and data the same way, so that users upgrading from current planners lose nothing.

The import accepts a source with major version 6, 7 or 8 and stores it in sourceVersion. The main import block only runs for 6 through 7, so a version 8 source skips the whole import. bSuccess stays true, so the success message still appears even though nothing was imported. The existing comment already describes this gap. The fix is to widen that bound to 8. A refused file leaves sourceVersion at 0, so it still skips the block. ImportSettings has the same gap: it maps admin cells by address for version 6 and uses an identity mapping only when sourceVersion equals 7, so a version 8 source would get no cell mapping at all. I'll make that branch apply to 7 and above, on the assumption that the version 8 Admin_ns layout matches version 7. That assumption probably holds, but the other version-specific branches in the import path still need a look. Both comments need updating.

The existing import test should become a theory that sets the sheet version property to "7.8" and to "8.0" before saving. That way it checks that settings and the licence-capped employee count come through for both versions.